Three test classes (boss, dialogue, puzzles) each build their own lever for tests. The copies differ in trigger size, sound setup and small side effects. Lever tests should build levers the same way everywhere, so a fix or change to lever setup lands once and the suites cannot drift apart.

The boss tests' private Lever builds a 2x2 trigger with SwitchActivator on it. It adds an AudioSource afterwards for both leverOn and leverOff, hangs a Handle child off it, and first clears PlayerBehaviour.pickedUpObject. The dialogue tests have another copy with a 1x2 trigger. The puzzles tests have a third that gives each sound its own AudioSource. Dialogue and puzzles also each carry a Pull helper, waiting 0.3s and 0.1s respectively. I'm putting one Lever(Vector3) and one Pull on Host and deleting the private copies.

In this file the change is just deleting the local Lever so that calls resolve to the shared one, which has the same 2x2 size and single shared sound. The one thing it does not carry over is the reset of pickedUpObject. I still need to check whether that static is cleared between tests elsewhere, and whether the capture-cutscene test depends on the player carrying nothing when it pulls the lever. That test should still unlock the lever after the line and drop the cages.